When `ParseList` reads a dotted path such as `cliente.nome` and an item holds an explicit JSON null in the middle of that path (e.g. `"cliente": null`), extraction fails instead of returning null for that column. Such rows should yield null so lists from real APIs parse cleanly.

Today, `ParseList` takes `item[paths_nav[0]]` and then, for each later segment, indexes deeper only while `current_ != null`. A JSON null, however, is a JValue of type Null, not a C# null. So the guard passes and the code indexes into that JValue with a property name or `0`. Per Newtonsoft's usual behaviour, that probably throws rather than giving a null column. The missing-key case already works because the indexer returns C# null, and the existing test with an empty `forms` array covers the `"0"` branch.

I'll widen the loop guard so it also stops when `current_.Type` is `JTokenType.Null`. The chain then stops at the null token, and the column should come out null, as with a missing key, though I still need to check what the rest of `ParseList` does with a null-typed token. A test should parse an array where one item has `"cliente": null` and assert that row is `{ 2L, null }`, which also pins that the numeric id comes through as a long.